Importing a page package into the archive twice keeps only one "Imported" version: every import lands under the same mailing, so an earlier import cannot be told apart from or retrieved separately from a later one. Each import should appear as its own archived version of the page.

Price updates need tightening too. Starting an update twice for the same order can run it twice. Its end event can miss the checklist's error and carry no message. Running an update also reports "update available" as though it were a check. The order's data should not be swapped out underneath a running update.

Right now ImportArchivePage writes the package as an archive page item whose Mailing is the fixed string "Imported", dated now, with section and title taken from the page the pricebook holds. A second import of the same page goes under the same mailing number, so PageMailingItems and ArchivePackageRawBytes cannot distinguish the two. I want the mailing name to carry the import time, "Imported " followed by the timestamp down to milliseconds. Then each import is its own mailing and its own version. A GUID would also be unique, but a timestamp reads sensibly in the mailing list, and the prefix still lets callers recognise an import. Two imports within the same millisecond would still collide. I accept that.

RunPriceUpdate goes through LoadPendingUpdate, which loads the checklist asynchronously and only then hands over the Synchronize. The order is entered in _runningUpdates just before RunWorkerAsync. Nothing in RunPriceUpdate looks at it, so a second RunPriceUpdate starts another run, before that point or after it. I want to reserve the order at the very start, under the lock, storing null as a placeholder, and return at once if the key is already there. That reservation has to be released on every way out. The worker's end handler releases it, and so does the early completion when SyncLogItems is empty, which never released anything before. The case where the order is not hosted here also needs a release. LoadPendingUpdate currently just returns, so I make it return false when GetDataCore gives null, and RunPriceUpdate frees the reservation then. I put the removal in one EndPriceUpdate helper so the three exits do the same thing. If the checklist load never raises OnPendingUpdateLoaded, the reservation would stay. I should check whether LoadPendingUpdatePages always raises it.

The null placeholder changes CancelPriceUpdate. TryGetValue can now succeed with a null Synchronize while loading is in progress, so it must check for null before calling CancelAsync. Cancelling during the load then simply does nothing.

LoadPendingUpdate also raises OnCheckedPriceUpdateAvailable for every caller, so a real run announces itself as a check. I add a flag so only CheckPriceUpdateAvailable tells it. On errors, the end args take only sync.LastError. A failure while loading the checklist probably sits in sync.UpdateChecklist.LastError and is lost, so I fall back to it. I also fill Message from whichever error ends up there, including the per-item UpdateException set during progress, so listeners get text and not only an exception object.

Elsewhere, the data-core refresh in DocumentDataCores rebuilds each DataCore from its folder. During an update, the Synchronize writes through the existing object, and replacing it mid-run is risky. I expose IsPriceUpdateRunning(orderNum), checked under the same lock, and the refresh loop skips those orders. Because the reservation happens before loading, an order counts as running from the first moment, which is what the refresh needs. Other work lands alongside this, such as seat timeouts and a process test, but it is independent of this file.

Tests should import the same page twice, then confirm that PageMailingItems lists both imports after the current and older archived versions. Each import's bytes should come back by its own mailing number, and MailingList should put both new mailings ahead of M2, M1, M0, newest first. Since the mailing names now contain a time, the test should compare only the first word or read the names from the returned items. For the update, it is worth pinning that a second RunPriceUpdate during a run is ignored, that cancelling before the worker exists does not throw, and that an order not hosted here leaves no running entry.